When a part has an active sweep mesh or transfinite mesh item and its meshing parameters ask for second order elements, the resulting mesh does not honour that request. Swept and structured meshes should come out second order whenever the part's meshing parameters say so, just as ordinary tetrahedral and triangular meshes already do. Otherwise users can't get quadratic hexahedra from these meshers and have to accept lower accuracy. Both mesh types should produce all second order hexahedra on a simple box when asked.

In CreateMesh, a part with an active SweepMesh goes through CreateSweepMesh, and one with an active TransfiniteMesh goes through CreateTransfiniteMesh. Either way, WriteSessionMesh writes the file, and the method returns a GeneratedMeshData holding only the part and the file name. The order taken from GetPartMeshingParameters(...).SecondOrder is only read further down, on the ordinary path where Gmsh is told the order directly. So the sweep and transfinite branches never look at SecondOrder, and a request for second order is silently ignored for them.

Asking Gmsh to raise the order of these meshes is one option, but their nodes don't come from Gmsh's own geometry meshing the same way. My plan is to keep reading them as first order and have the reader convert them. I'll set ConvertToSecondOrder on the returned GeneratedMeshData from the part's meshing parameters in both branches. I still need to check that GeneratedMeshData has that property and that whoever reads the mesh file acts on it by turning linear hexahedra into ParabolicHexaElement. The comment above CreateMesh should also say that the swept and structured meshes are read first order and then converted.

In the tests, the Mesh helper currently hard-codes SecondOrder = false. I'll give it an optional secondOrder argument that defaults to false, so the existing tests keep their current behaviour. The new test loops over a SweepMesh and a TransfiniteMesh on the box from ControllerMeshingTests.WriteBoxBrep. It asserts that the elements aren't empty, so the All check can't pass vacuously, and that every element is a ParabolicHexaElement.